The test host's hold helper can only press one control at a time, so tests cannot simulate chords such as holding two buttons or a direction plus a button together. Tests need to hold several controls at once for a number of frames, then release them all.

Today Hold takes a single control name. It presses it on the device, runs the engine for the given number of frames, then releases it. A test that needs two inputs held on the same frames has no way to ask for that, because calling Hold twice runs them one after the other. I want to keep the signature string-based so existing callers still work unchanged. I'll let the string carry several names joined with '+'. I split on '+', press every name, run the frames once, then release every name. A single name splits into a one-element array, so behaviour for current callers is the same.

Wherever the string names a gamepad control, the name probably never holds a '+', but that still needs a look. I'm also rewriting Pad from the ??= form to an explicit null check and return. It keeps the same lazy creation. A test should hold a two-control chord and check that both are down during the frames and both are up afterwards.